The shared controls mix two name prefixes. Some forms already refer to MSR-prefixed controls, but the classes are still named with the DORROVIK prefix, so the references do not resolve. The controls should follow the MSR naming consistently. The RaceCon GuiLayer forms should get the GuiLayer's own double-buffered list view with content-based column sizing.

Right now this designer creates and declares lvDefinedMessages as GardeVik.MSRListView. The list view class in GardeVik is still called DORROVIKListView, so that reference has nothing to bind to. The same mismatch runs through the other GardeVik controls: info panel, text boxes, error provider, virtual grid and tool strip. I am renaming those classes to the MSR prefix so the existing references line up.

Renaming creates a collision. RaceCon.GuiLayer has its own DORROVIKListView, which is double-buffered and sizes columns to their content. The GardeVik one repaints on vertical scroll so grid lines are not smeared. Once both become MSRListView, the designers in RaceCon.GuiLayer must say which one they mean. I want these forms on the GuiLayer version for its column sizing. So I qualify the name fully as RaceCon.GuiLayer.MSRListView in both the field declaration and InitializeComponent, since designer code uses full names anyway. The same change is needed in the log view and in the save-pattern and recording-pattern dialogs. After that I should check that the project builds, and that each list still shows its columns and items as before.